The XML response parser's default indexed property has a nonstandard name, so code that reads a tag's text through an explicit `.Item(...)` call does not work. I want it to follow the usual `Item` indexer name, alongside the transaction class, without changing what any lookup returns.

Today `MPxmlParse` exposes its lookup as `Default Public ReadOnly Property token(tokenname)`. Callers such as `xmlResponse("TextResponse")` use the default-member syntax, which works whatever the property is called. An explicit `.Item(...)` call fails, though, because no member has that name. The related project work is moving `MPxmlTransaction`'s default property to `Item`, and one caller there now calls `t.Item(Loyaltyserverlist)`. Giving the parser the same conventional name keeps the two classes consistent. It probably also lets other .NET callers find the indexer under the name they expect. I would rather rename than add a second `Item` wrapper, because a class can have only one default property.

The getter returns its value by assigning to the property's own name. So the `token = Mid(x, i, e - i)` assignment has to become `Item = ...`. If it kept the old name, it would no longer set the return value. Nothing else changes. The offset arithmetic still turns "<A>5</A>" into "5", and the missing-tag and "<"-prefixed-name paths still return "". A test should check both forms, `p("A")` and `p.Item("A")`, for that sample, and check that a missing tag gives "". I still need to search for any explicit `.token(` references elsewhere in the project.